The weapon classes for the Invasion trooper are hard to read because of vague local names. The rocket weapon casts `owner` into a local called `tempOwner`, the blast weapon uses `owner2`, and a texture local is called `tempT`. From these names you cannot tell that the local is the trooper or that it is a texture. Some `InitParticles` methods also declare an owner local that is never used, which adds noise and compiler warnings. I want these locals to have names that say what they hold and the dead declarations gone, with no change to gameplay behaviour.

In the rocket weapon, three methods open by casting the owner: `StartAttack`, `LaunchRocket` and `FindTargets` each do `InvasionTrooper tempOwner = (InvasionTrooper)owner`. Each then reads trooper-specific members through that local: `IsAnim`, `AimUp`, `AimStraightUp`, `FaceRight`, `States`, `SetAnimation` and `Fuel`. "temp" says nothing about the object. It also hides the one fact a reader needs, which is that this is the same owner seen as an `InvasionTrooper`. That matters most in `StartAttack`'s else branch, where `owner.IsAnim(...)` and `tempOwner.AimUp` sit side by side in one condition.

`InitParticles` declares `BipedalCharacter tempOwner = owner;` and never reads it. Every particle system there is built from `owner.SceneManager`, `owner.ObjectLayer` and so on. The declaration is only an assignment with no side effects, so I can drop it outright. A related file has the same pattern in its own `InitParticles`, `BasicHero owner2 = owner as BasicHero;`, which is also unused. I'll delete it the same way.

I'm renaming rather than restructuring. One option is to hoist the cast into a single property on the weapon class. That would change the class's surface and be a bigger step than a naming cleanup needs. Another is to replace every `owner.` use with the cast local, or the reverse. That could subtly change which members resolve, for example if `InvasionTrooper` hides a base member, so I leave every `owner.` reference exactly as it is. I'm choosing `trooper` and using it consistently. The blast weapon's `owner2 = owner as InvasionTrooper` gets the same name. Its comment mentions the variable by name, so I'll update the comment, since it would be wrong otherwise. The `tempT` texture in that file becomes `tex` for the same reason.

The casting semantics stay as they are in both places. The rocket weapon uses a direct cast, so a non-trooper owner throws at the cast. The blast weapon uses `as`, so a non-trooper owner gets null and then fails on the first member access, as its comment already says. Aligning the two would change failure behaviour, which is outside a rename. Before I change anything, I should check that no field, property or other local named `trooper` already exists in these classes. Such a name would shadow or clash and silently change which object the code refers to. Probably nothing exists, but it needs a look. I also need every occurrence renamed within each method, including the fuel update deep inside the rocket loop, where 15 is subtracted from `Fuel` per rocket.

Nothing outside these methods should need to change, because all of these are method-local names. Comments mentioning `tempOwner` or `owner2` are the only text that must follow the rename.

Since behaviour must not change, I'll test with a clean build. After that, existing checks or a manual run should confirm the pinned behaviour still holds. Launching a rocket still deducts 15 fuel per rocket. The animation chosen in `StartAttack` still depends on the current animation and aim flags. The rocket velocity still follows the aim-up and straight-up overrides. `FindTargets` still adds targets when aiming straight up. The build should also no longer warn about unused locals in either `InitParticles`.